Four test classes each keep their own private copy of the same helper. It starts the editor for a TB-8 and switches it to Advanced Options. Having the same setup in four places invites drift. A fix to how tests reach advanced mode has to be made four times. The setup should live once and be shared by every test class that needs it.

Today EditorTests, TabTests, HandlerTests and SlipTests each declare a Private Shared Advanced() function. The four bodies are identical: call StartEditor("TB-8"), then AdvancedOptionsToolStripMenuItem.PerformClick(), then return the form. StartEditor already lives in the shared Ui module, which every test class uses. The advanced-mode step belongs beside it. I could instead make one test class's copy Friend and have the others call it, but that ties unrelated classes together. The Ui module is where the start-up helpers already sit, so I move the helper there as a public StartAdvanced with a doc comment.

Then I delete the four private copies and change every call site from Advanced() to StartAdvanced(). The rename keeps the name parallel to StartEditor, and any leftover call to Advanced() will fail to compile, so nothing is missed. The behaviour stays the same: the same model, and the same menu click before each test touches the form. No new test is needed. The existing tests, such as the one asserting nine tabs in advanced mode, already check that the shared helper really switches the form into Advanced Options.